Several local variables in this helper code have names that hide what they hold. In the two dialog branches, the remembered starting folder read from the tuning saver is called tuningSaverFileDialogSection, as if it were a section name. In Edit, the column's metadata row is just dataRow, which is easy to confuse with the grid row being edited. The list of loaded assemblies is called arr. I want these renamed so each name says what the value is, which makes the code easier to read and review safely. Behaviour must not change at all.

Right now the file-dialog branch reads a string from Galrivia.EasyTables.Template.TuningSaver.getString using Cv.csTuningSaverFileDialogSection and the key "DataEditor_EditFileName". If the string is not empty, it becomes dialog.InitialDirectory. The folder-dialog branch does the same thing with "DataEditor_EditFolderName" and dialog.SelectedPath. Both branches store the value in a local named tuningSaverFileDialogSection. That name describes where the value is looked up, not what it is. What comes back is the last folder the user chose, so I'll call it lastFolderName in both branches. They are separate scopes, so using the same name twice does not clash, and it shows the two branches are parallel.

In Edit, theColumn.Tag is cast to System.Data.DataRow, and the method returns early if the cast gives null. That row holds column metadata: its "ID" gives dbColumnName and its "ID_COLUMN_TYPE" gives columnTypeId. The method also takes theRow, a DataRowView for the data being edited. So a local called dataRow could mean either one. I'll name it columnRow. The null check and both indexer reads have to switch to the new name. Further down, Edit probably uses this local again past the part I'm looking at. I need to check the rest of the method and update every reference, or it won't compile. The compiler will catch any I miss, but I'd rather find them before building.

In the assembly lookup, AppDomain.CurrentDomain.GetAssemblies() goes into arr, and then the loop checks each non-dynamic assembly's Location against pathToAssembly, ignoring case. arr becomes loadedAssemblies, used in both the loop bound and the index. I'm keeping the for loop and the cnt counter as they are, not rewriting it as a foreach. This change is only about names, and any change in structure would make the review harder to trust.

Because every rename stays inside one method and no signatures or public members change, callers are unaffected. Nothing here needs a new test. The existing behaviour is what should stay pinned down. The dialogs should still open at the saved folder when one is stored and at their default otherwise. Edit should still return early when the column has no DataRow in its Tag. Loading the same assembly path twice should still return the copy that is already loaded, even when the case of the path differs.